A field whose validator pattern holds top-level alternation, such as "a|b", accepts values that only partly match. For example, "ax" passes. The pattern should have to match the whole value for every pattern, alternation included, so that format checks reject bad input.

Right now the validator wraps the pattern as "^" + pattern + "$" before calling Regex.IsMatch. That works for simple patterns. With top-level alternation, though, the anchors attach only to the outer branches. "a|b" turns into "^a|b$", which means "starts with a, or ends with b", so "ax" passes. The comment beside it says the whole value must match, and that isn't true for these patterns. The fix is to put the pattern in a non-capturing group, "^(?:" + pattern + ")$". Then the anchors apply to every branch, and numbered capture groups in the user's pattern stay numbered as before. Patterns without alternation behave as they do now.

The same concatenation exists in AhValidatorExtensions, so I change that copy too and update both comments. A test should check that a text input with Pattern "a|b" and Value "ax" fails DoValidateAsync. The client-side validator probably builds its regex the same way, and that still needs a look.